The week template's form (ResourceScheduleForm) should list its days with a column showing each day's ticket settings as "ordinary / remote", for example "2 / 1". The grid cannot show this today. Giving a DbcDataGridViewColumn an expression built from Case, MathOperator, Cast and ChildCount does not give the right value. The grid should accept such an expression as a column and show its computed value for each row. It should also load whatever child data the expression needs. A test should confirm that the days grid shows the expected text.

Today the DbcDataGridViewColumn constructors that take an ILexem wrap anything that is not a Path with new Path(displayPath). For a step that works. For an expression such as a Case or a MathOperator it produces a path with no meaning. The expression side already has PathOf, which turns an expression into a path of one StepLexem that carries the expression. Its value is the expression's value on the object, and list views' columns already take expressions this way. PathOf is private, so my first step is to make it internal and have the column constructors call PathsList.PathOf. I prefer this to adding a separate "expression column" type, because it keeps one representation of computed columns across the UI.

The second problem is loading. The data-grid code that collects required paths adds PathOf(column) under DataPath for every bound column. A StepLexem path names no real attributes, so the tickets that the ChildCount counts would not be requested. When a column's path is a single StepLexem, I add LexemProcessor.GetRequiredAttributes(computed.Lexem) instead. Other columns keep the old behaviour, and the RequiredAttributes branch stays as it is. Nested ChildCounts with criteria on TicketType probably resolve through GetRequiredAttributes, but that still needs a look.

The test builds a RESOURCE_SCHEDULE in a fresh Apartment with one SCHEDULE_ITEM and three tickets of types 1, 1 and 2. It then builds the settings expression. When the count is zero the expression is empty. Otherwise it takes the count of type 1 cast to a string, adds " / ", and adds the count of type 2. The test binds a grid to sicScheduleItems with that column, refreshes it, and asserts that the first cell is "2 / 1". This checks both that the constructor handles an expression and that the grid's values come from evaluating it.